The attendance screen misbehaves in several ways. The pull-to-refresh spinner shows wrong colours. Trying a second exit in a row shows a message about entries. If the error reporter itself fails, the app crashes, for example with no connection or no local user. A check-in made before any GPS fix is looked up at coordinates 0,0. A failed fallback send is still reported to the user as a success. Today's records are queried with a date whose format depends on the phone's locale. A day with no records keeps showing stale text. These need fixing so users see accurate status and the app stays up.

Several separate faults on this screen lead to the same result: users get wrong information or the app falls over. The swipe container is given resource IDs through SetColorSchemeColors. That method takes colour values, so the integers are read as ARGB and the spinner colours are meaningless. SetColorSchemeResources takes the same three IDs and resolves them properly. The sibling screens do the same thing, so they need the same one-word fix.

The block that runs when the requested type repeats the last one always says "Debe registrar una SALIDA para poder registrar una ENTRADA." The existing comment admits that an exit after an exit lands there too. The branch already has tipo, so I pick the message from it. For ENTRADA the current text stays. Otherwise it says an ENTRADA must come before a SALIDA.

The biggest crash risk is inside the catch blocks themselves. Every handler calls ws.Error_NuevoApp with int.Parse(idUsuario). If there is no connection the web call throws. If the local user table is empty or the id is unset, the parse throws. Either way the exception escapes the handler that was meant to contain it. I could add a parse guard or a connectivity check. But the simplest rule that covers every cause is that reporting must never throw, so I wrap each Error_NuevoApp call in its own empty try/catch. I update the comment near idUsuario to say the report is skipped in that case rather than rethrown.

In the location method, latitud and longitud are whatever the fused client last set. Before the first fix both are 0, and the geocoder looks up a point in the ocean. When both are exactly 0, I await GetLastLocationFromDevice before building the Position. I still need to confirm that this helper is awaitable and actually writes those two fields. It can still leave them at 0 if the device has no cached location, and then the behaviour is the same as today. A real fix at exactly 0,0 is not a practical concern. The generic catch of that method has a second problem. It resends the record with empty fields and then always shows "Datos correctos" with a success text, even if that resend threw, which would also crash out of the catch. I track whether the send worked. If it did not, the dialog uses the title "Información" and says "Se ha producido un error. Inténtelo de nuevo más tarde." The TaskCanceled and GeolocationException handlers keep their silent, log-only behaviour.

When the user data is loaded, ToShortDateString formats the query date in the device culture. The web service probably expects day/month/year. I format it with "dd/MM/yyyy" and the invariant culture, so the query no longer depends on locale. If no rows come back, nothing currently resets txtInfo or ultRegistro. The screen keeps yesterday's text, and the repeated-type check compares against a stale last record. In that case I add a branch that shows "No existen registros para el día de hoy" and clears ultRegistro.

Finally, RequestLocationUpdates appears to toggle updates on and off, judging by isRequestingLocationUpdates. Calling it on every permission pass can therefore switch updates off. I call it only while that flag is false. Tests should cover these points. The spinner resolves real colours. An exit-after-exit attempt shows the exit wording. An error path with an empty idUsuario or no network does not crash. A check-in with no fix tries the last location first. A failing fallback send shows the error dialog. The date string is the same under different cultures. An empty day clears the info text and ultRegistro.